In the DataClients file scan, the outer loop variable is called `namespaces`, but what it iterates are the file's top-level sections, which are passed to `OfBlock` as a block's section. The misleading name makes the loop harder to read and invites mistakes. It should be renamed to match what it holds, with no change in behaviour.

The method walks `root.EnumerateObject()`, skips any entry whose value is not an object, then walks each block inside it. It passes the top-level key together with the block to `OfBlock` and folds the result through `Max`. It returns `Mod` early as soon as that is the running maximum. The comment already says a block's section is the top-level key of the file, but the loop variable is called `namespaces`. That clashes with the comment and suggests something the data is not. Renaming it to `section` makes the variable, the comment and the argument to `OfBlock` all say the same thing.

This is a rename only. The skip for values that are not objects, the `Max` fold and the early return on `Mod` all stay as they are, so existing tests should pass unchanged and no new test is needed. I am doing similar naming cleanups in the analyzers and the generator, such as replacing `holder` with `type` and `inner` with `thread`, but each one stands on its own.